The game-history and report screens in this info panel are unreliable. Going to the next page of history returns the first page again, and the page count does not match what the server returns. A failed request leaves the loading overlay stuck and the buttons disabled. Numeric fields that arrive as decimals crash parsing. Delete and details actions misbehave when nothing matches the selection, and the history list's scroll area is far taller than its content. History and reports should page correctly, recover from network errors and tolerate either number format.

Right now the next-page request builds the printerGameResult URL from only username, game, the date range and a timestamp. The panel already tracks currentOffset and currentpageNumber, but the server never receives them, so every page fetch returns the same first slice. LoadData also works out totalPages by subtracting 200 per page, which does not match the page size I'm aligning to, so the pager shows the wrong number of pages. I'll send offset and page in the next-page URL and change the divisor in the page-count loop to 100. Opening history, whether from the view button or the info entry point, has to reset currentOffset to 0 and currentpageNumber to 1. Otherwise a new date range would pick up the previous session's position. The initial open URL does not need the paging parameters because it always starts at the first page.

Both coroutines, LoadData and LoadReportData, currently wait for the WWW request and then parse whatever came back. On a network or server error the JSON parse fails partway. The interactable flags and loading panels are never restored, so the user is stuck behind the overlay. I'll check url.error right after the wait loop. On error, LoadData re-enables historyViewBtn, calls hisPageControl.EnableBlocker(false) and hides historyloadingpanel. LoadReportData re-enables reportViewBtn and reportPrintBtn and hides reportloadingpanel. Both then stop with yield break. I'm not adding a retry or an error message here, only making sure the screen becomes usable again.

The open methods also call StartCoroutine before gameObject.SetActive(true). Unity won't start a coroutine on an inactive object, so if the panel is closed when the request is made, the load never runs. Activating first and starting the coroutine second fixes this without restructuring anything.

Parsing is fragile with LitJson because casting a JsonData that holds a double to int throws. stokezPoints, ntp and bets' prize are cast to int. groupBets' prize goes the other way and is cast to double, which fails when the value is an integer. All four will check IsDouble and cast to double or int to match. The other report fields, such as winChips, stay int casts, because I have no sign they arrive as decimals.

Two selection paths need guards. In the delete handler, if no selected history entry matches, ticketId stays 0 and a PRINTER_DELETE request is sent for ticket 0. I'll return before building that request. In OnDetailsClicked, if no item matches, history stays null and the code after the loop dereferences it. Instead I'll hide betDetailsPanel and return.

The content height of the history list is currently computed as size.y * (count + count * 10), which is eleven rows' worth per entry. The intent is clearly row height times count plus 10 units of spacing per row, so I'm moving the parenthesis. The sibling panels (the SC1 namespace one, InfoPanel_JJ, InfoPanel_DC_AB) have the same patterns and get the same fixes. Their remaining methods still need a look for the same issues.

A test should check that the second page request carries offset and page and that reopening history resets them to the first page. It should check that 250 entries give three pages. It should check that a failed request re-enables the buttons and hides the loading panel. It should check that prize, ntp and stokezPoints parse in both integer and decimal form. Finally, it should check that delete and details with no matching selection send nothing and do not throw.